The full-text search code is moving to Lucene.Net 4.8, and this class still calls reader methods from the old Lucene.Net API. It no longer builds, and the id listing, title autocomplete and position matching all stop working. I want these three features to keep their current behaviour on the new version. Listing returns every live document id, skipping deleted ones. Autocomplete offers the titles that match the typed words, completing the last word as a prefix. Text that is empty, or a prefix that matches nothing, should give an empty result rather than an error.

Today the id listing walks every document number up to MaxDoc and skips those for which Reader.IsDeleted is true. Autocomplete calls Reader.Terms with a "title" Term built from the partial last word. That enumerator starts at the first term at or after the prefix. A do/while loop reads enumerator.Term, stops at the first term that lacks the prefix, and advances with Next. SingleTermPositionQuery walks Reader.TermPositions(term) with Next, Freq, NextPosition and Doc, and stored values are read through StringValue.

The other files are already moving to 4.8: ICollector with AtomicReaderContext, CharArraySet and CreateComponents in the analyzer, and GetStringValue on fields. None of the old reader calls here exist there. Deletions now come as live-doc bits. Terms are read per field through Terms and TermsEnum, keyed by BytesRef. Positions come from a DocsAndPositionsEnum that advances with NextDoc until DocIdSetIterator.NO_MORE_DOCS and reports DocID.

I could walk the snapshot's leaves one segment at a time, which the Collector effectively does. Instead I use the MultiFields helpers on the top-level snapshot reader: GetLiveDocs, GetTerms and GetTermPositionsEnum. The document numbers that SingleTermPositionQuery returns are later passed straight to snapshot.Reader.Document, so they must be top-level numbers. MultiFields gives me that with no docBase arithmetic. The cost is a merged view, which is fine for these small lookups. In autocomplete I keep the existing do/while shape. SeekCeil replaces the Terms(t) positioning, MoveNext replaces Next, and a flag records whether the seek landed on a term. The old try/finally that disposed the enumerator goes away, because TermsEnum is not disposed that way.

There are several edge cases. GetLiveDocs returns null when the reader has no deletions, and that must mean every document is live. GetTerms returns null when no document has a "title" field, so I fall back to TermsEnum.EMPTY. When SeekCeil reports END there is no current term. I then treat the text as empty, so it fails the prefix test and the loop returns or breaks before MoveNext is reached. The enum reuses the BytesRef behind its current term, so I take a deep copy before wrapping it in a Term that outlives the step. GetTermPositionsEnum returns null for a term with no postings, so the while loop has to check for null. I pass the live docs in, so deleted documents stay out of the position matches. The analyzer's PrepareQueryTerms probably hands back null for empty input now, so AutoComplete checks for null before it reads Length.

The rest of the port still needs a look: the Collector, the analyzer, the new Search class and any other place that reads StringValue or the old term APIs. The one StringValue read here switches to GetStringValue. Index writing and the Database snapshot probably need the same treatment, but I have not confirmed that.

Tests should cover the following. The id listing on an index with and without deleted documents. Autocomplete where the prefix matches terms at the very end of the title dictionary, which exercises the END path. Autocomplete where the prefix matches nothing, and where the query text is empty. An index with several segments, checking that the returned titles belong to the right documents, so that top-level numbering is confirmed. A case where the earlier words must sit at the expected positions for a document to be kept.